Refreshing the GL transaction cache for a given month brings back rows for that month and for every later month. A refresh of one month should return only that month's GLDT rows. Otherwise later periods end up cached or overwritten under the wrong month.

GetObjects only handles TransactionRefreshCacheInput. It builds a WHERE clause on GLDT that matches GLCo exactly and filters the GL accounts through the IN list built by AddInParameters. The month condition is GLDT.Mth >= @Mth, so a refresh for one month returns that month plus every month after it. The caller asks for a single Mth, so the query is wider than the request. That is probably why later periods show up in, or clash with, the refresh of an earlier one.

The fix is to make the month condition an exact match, the same as GLCo, and to change the summary from "from Mth onward" to "for Mth only." I keep the @Mth parameter and the ToList-before-yield behaviour as they are. A callers who relied on the range to refresh many months at once would now need one call per month. That still needs a look. A test should insert rows for the target month and the month after it and check that only the target month's rows come back.